When the my-guild info reply arrives, the player's guild donation try count is lost. The reply carries its own donation try count, but after it is handled the stored guild info reports the stale value from the reply's embedded guild struct instead. The donation try count from the reply should survive handling so the donation UI and its limits reflect the server's actual count.

In Info_Guild.Recv_Rpy_Guild_My_Guild_Info I set the guild number, then write rpy.byGuildDonateTryCnt into sMyGuildInfo.byDonate_TryCnt, and then call SetMyGuildInfo(ref rpy.sMyGuild). SetMyGuildInfo replaces the whole struct, so the try count I just wrote is overwritten by whatever sMyGuild carries. The existing comment already admits this. The fix is ordering: call SetMyGuildInfo first, then assign byDonate_TryCnt from the reply. I could instead copy the count into rpy.sMyGuild before the call, but that mutates the incoming reply. Changing SetMyGuildInfo to preserve the field would affect its other callers, which still need a look. Assigning afterward is local and obvious. AddGuildMemberList and everything after stay as they are.

For the test, I build an Info_Guild via ScriptableObject.CreateInstance, fill a Rpy_Guild_My_Guild_Info with guild number 7, a non-null buff list (probably needed because SetMyGuildInfo walks lst_GuildBuff), and a try count of 2. It should pin that GetGuildNo returns 7 and GetMyGuildInfo().byDonate_TryCnt is 2, not the struct's default.